The robot tests put objects into the scene by calling the runtime prefab library directly, and select them through the selection API. A user never does either. They click an object's button in the editor's library panel, wait for its loading message to close, and then select it. So the tests skip the path users actually take, and a broken library button or a loading step that never finishes would go unnoticed. The tests should add and select objects the way a user does. When an object fails to appear, the failure should say which one and what the app reported.

Every test here gets its objects from RLD.RTPrefabLibDb.Get.SpawnPrefab(name), and two of them check that the result is not null. A few of them then select the object with RLD.RTObjectSelection.Get.SetSelectedObjects and wait two frames before driving the UI. The `spawn` helper does both, and so does the finishing-line positioning test. That ties the tests to the internals of the gizmo library. It also means the editor's library buttons, which are how objects really enter a scene, are never exercised. Since the rest of these tests already drive the app through `app.run` commands like "click setiostab" and "type …", adding objects should go through the UI as well.

I'll write one internal static helper that takes a library name. It clicks "Canvas/edittoolbox/library/" plus the name, then looks up the object that was created. I call `app.settle()` both before and after the click. The first call makes sure no earlier loading message is still covering the panel. The second waits for this object's own loading message to close, so the caller gets a finished object. The click returns no GameObject, so I find it among `Object.FindObjectsOfType<msystem>()` by matching `internalname`. The round-trip test in the same file already compares that name with `n`, so it is a reliable key.

Some tests add the same name more than once: two mBots, and a second "Angel and Demon" next to the one made by `spawn`. That is why I take `LastOrDefault` and not the first match. This assumes the newest object comes last in the result. That ordering still needs a look in practice, and the tests that check each mBot's system selection would catch a mismatch. The lookup needs System.Linq, which I still need to check is imported. The assertion is `Assert.True(g != null, name + ": " + said)`, so a missing object names itself and shows what the click command printed, such as an unknown button. A bare NotNull would tell us much less. Names like "cube", "manager", "text3d" and "finishingline" also have to find an msystem. If any of them lacks one, the helper fails there, and that needs checking.

For selection I use `app.select(g)` in place of the direct selection call plus RunFrames. `spawn` keeps its shape: it adds the object, selects it, asserts `monitoredios`, and opens the IOs tab. I leave the existing `Host.RunFrames(2)` calls after the adds in place. They are harmless, and removing them is a separate decision.

One test needs reordering. In the finishing-line test, the line and the manager are positioned by typing into the object toolbox after selecting each one. If the mBot is added first, it would hide the manager, probably because a newly added object lands where the manager sits. So I add the line and the manager, position both through the toolbox, and only then add the mBot. The comment will say why, so nobody moves it back.

The tests themselves keep their assertions. What they now pin down in addition is that every library button used in the suite produces an object with the expected internal name: mBot, Codey Rocky, Dash, Tello, Angel and Demon, cube, manager, text3d and finishingline. They also pin down that the object is usable once its loading message closes: it has its interpreter and python components, it saves and loads, and it can be selected through the app.